Several local variables in the shop's FSM bridge have names that are misleading or cryptic. In the method that sets the equipment type, the product id is stored in a variable called `itemType`, even though it holds the full id and the type is only derived from it later. Other locals use abbreviations such as `eTypeFSm`, `btnVar` and a generic `stringVar`. These names make the code harder to read and invite mistakes when someone next touches the shop logic. I want the locals renamed so each name says what it holds, with no change in behaviour.

In ShopFSMHook, each method finds the ShopLink if it is not cached. It then looks up FSM variables by name on `shopLink.shopFsm.FsmVariables` and writes values into them. The logic is fine. The problem is the local names. In `SetEquipmentType`, `itemType` holds `IAPItem.productId`, and the equipment type is only computed at the assignment by splitting on '_' and taking index 0. Reading `itemType.Split('_')[0]` therefore suggests splitting something that is already a type. The variable `eTypeFSm` appears in two methods, and its casing and abbreviation are odd. In the item-setting method, `stringVar` says nothing about which slot it fills, even though its siblings are called `titleVar` and `imageVar`. `btnVar` is the only abbreviated one among them.

I'll rename purely locally. `stringVar` becomes `idVar` because it receives `itemId`. `btnVar` becomes `buttonVar`. `itemType` becomes `itemId`, which matches the property it reads. Both `eTypeFSm` occurrences become `equipTypeVar`, which also matches the existing summary wording "equipTypeVar|attachPointValue". I considered renaming the parameters, such as `equipType`, which is really an FSM variable name. Parameter names can be visible to callers through named arguments and to anyone reading the inspector wiring, so I'm leaving signatures alone. The FSM variable names looked up through `splitItems` and `equipType` also stay untouched, since they must match the FSM.

The same kind of cleanup is going into other scripts at the same time, for example `tar` to `stats` in StatsManager and `wv` to `worldVariable` in WorldVariableLink. No other file refers to these locals, so nothing else in this one needs to change. No behaviour changes, so a test only needs to confirm that it compiles. A quick check would also help: `SetEquipmentType` on a product id like "hat_red" should still write "hat", and the buy button variable should still get "BUY".